The detail view can only be created by opening it on a record of a database object. That makes it impossible to build the view on its own, for example from markup or in a designer. The view should be constructible with no record, its controls loaded and its lookup tables empty but ready.

Today the view is built through a constructor that opens it on one record: it binds the data table to the object and makes the record's key the active key that LoadObjectAsync loads. That is the only way to get an instance. Markup-based creation and designers need a constructor without arguments, so the view cannot be used there. A bare constructor is not enough on its own. The view relies on several lookup tables: extensionViewModels, dashboardVariablesByControl, controlsByKey, childGridShowAll, recentKeys and buttons. If they stay null, later code that touches them would fail.

So I am adding a parameterless constructor that creates each of those collections empty and then calls InitializeComponent. I create the collections first so they exist before any handlers run during component setup. I still need to look at whether the record constructor repeats this setup. If it does, it should probably chain to this one so the collections are set up in one place only.

A test should pin down two things. Creating the view with no arguments must not throw and must leave every collection non-null and empty. Opening it on a record must still load that record's key as before.